Some local variable and parameter names in this panel's code are misleading and make it harder to read. The current-task variable is named as if it held an ID, but it holds a whole task item. The three ad button show-time values are called "allTime", which says nothing about what they mean. The bool parameter of SetADParent is called "bo", which does not say what it controls. Please rename these so each name says what the value is. Behaviour must stay exactly as it is, and SetADParent keeps its name and signature type for callers.

In the init path, the code gets the current task from the role's taskData with GetCurrentTask, stores it in a local named crtTaskId, and passes it to ChangeTaskData. The type is TaskDataItem, not an id, so the name is wrong. CheckAD13ShowTime reads showTime from Adbutton_Config entries 1, 2 and 3 through XmlManager and registers timers for ShowAD1, ShowAD2 and ShowAD3. It stores those values in allTime, allTime2 and allTime3. Those names suggest a total or an accumulated value, but each one is only that button's own showTime. SetADParent(bool bo) toggles panel.trs_adParent and panel.Bottom active with the flag, and "bo" does not say whether true means show.

I will rename the locals to currentTask and showTime1 through showTime3, matching the config field they come from. The parameter becomes show, because it is passed straight to SetActive. I will not refactor CheckAD13ShowTime into a loop over ids 1 to 3 with a callback table. That would change structure in a rename-only cleanup and risk breaking the pairing between each config id and its ShowAD handler. I am also leaving the misleading method name CheckAD13ShowTime alone, since renaming a method could affect callers.

These are all locals and a parameter name, so no other code has to change. The one exception is any call site using a named argument for SetADParent, which would break; I probably need a quick search to confirm none exist. The event subscription to OnCurrentTaskChanged and the timer registrations stay as they are. Nothing behavioural needs a new test. A check that the three ad buttons still appear after their configured times, and that SetADParent still toggles both objects, would pin down that nothing shifted.